The test harness driver has two gaps. Looking up an object by its "Parent/Child" path fails when the object carries no script. The scene status header also shows the local game mode even in an online room, where the room's own mode is the one that applies. Lookups should find script-less objects too, and the header should report the mode actually in effect.

The path lookup walks the active objects that carry a script and compares their hierarchy path against the requested one. If nothing matches, it returns null. Plain objects, such as a panel or a camera with only built-in components, can never be found. GameObject.Find already understands the same slash-separated "Parent/Child" form, so I fall back to it after the scripted search fails. I trim leading and trailing slashes first so a path written with a leading "/" still resolves. GameObject.Find probably sees only active objects, which matches the scripted search's own limit to active objects. I keep the scripted search first so its matching rules stay the same.

For the header, GameManager.gameMode is the local setting. When the game is online and PhotonNetwork.room exists, I read the "GameMode" custom property of the room instead and cast it to string. Offline, or online without a room yet, I keep the local value. If the room lacks that property, the mode prints empty, which is acceptable. Tests should click a script-less object by path and check that the header shows the room's mode online.